Some programs share cursor identifiers: the procedure that clears `FEError` on a `FacturaElectronica` row, the `Sobre` lookup and the context loader. When names overlap, one program's cached statement could be used for another program's query. Each program's cursors should have their own distinct identifier.

Right now the procedure runs an update cursor named P000B2. It sets `FEError` to an empty string for the row matching `EmpresaId`, `FEFechaAlta` and `FECabId`. `pr_default.execute(0, …)` selects the cursor by position. The name in `getCursors` therefore matters only as an identifier, and probably as a key for any statement caching by name. If another program also uses P000B2, the two could clash. I'm renaming it to P000I2, in both the "Using cursor" comment and the `UpdateCursor` declaration. That is easier than changing how statements are keyed. The SQL text and the parameter order stay exactly as they are.

The same collision fix applies elsewhere. The `Sobre` reader moves from P00042 to P000G2. That includes its local `SobreXML`/`SobreEstado` buffers and the buffer references in the `DataStoreProvider` setup. `loadcontext` moves from P00032 to P000H2. That includes the `A1EmpresaId` field, its initialization and the read into `AV8Context`. Each declaration must match its buffers and comment.

A test should confirm three things:
- Each program still runs its own statement.
- Clearing the error touches only the targeted invoice.
- No two programs declare the same cursor name.